The asset-tag view model in the tag-writer screens no longer builds against the updated G1 tag-writer library, because the library has renamed its enum members. The tag-writer code needs to follow the new names while keeping exactly the same behaviour when recognising asset tags and enabling reading.

This view model decides whether it can show a tag. It requires a tagType of tagAssetTag and at least one record whose messageType is AssetTag. It sets CanRead when the device state is Read. The G1 types now expose different member names: ASSET_TAG and ASSET_MSG for the tag and message types, and DevicePresent instead of Read. So the old references fail to compile. The fix is to map each old member to its new counterpart. I am not adding compatibility shims or changing the logic, because the conditions stay the same and only the identifiers move.

The parent tag-writer view model needs the same treatment. Searching becomes DeviceNoAvailable, tagNone becomes None, and Result_OK becomes Success. The further files probably need it as well. I should still confirm that DevicePresent really means what Read used to mean, meaning the device is ready to read. I also need to check that the mappings keep their meaning and are not just name swaps. A test should pin down that CanDisplayTag is true only for asset tags that carry an asset message, and that CanRead is true only when the device is present.